The cut test helpers no longer build against the current `Utils.FindElement`. Its optional parameters are now `timeout` and `timeOutMsg`, but `CutUtils` still passes `timeoutSecs` and `errMsg` by name, so the suite does not compile. Both call sites need to use the current names with the same waits and the same failure message. `ValidateNC`'s parameter names also don't say what they mean. One is filled with the calling test's name. The other only passes a flag through to `GenerateNC`. They should read clearly to test authors.

In `CutUtils`, two calls to `Utils.FindElement` pass optional arguments by name. One is the 5-second wait for the `LaserPageView` before cloning a laser page. The other is the nesting wait, which passes `waitTime` as the timeout along with the "Nesting did not complete…" message. Both still use `timeoutSecs:`, and the nesting wait also uses `errMsg:`. The other callers being updated alongside this use `timeout:` and `timeOutMsg:`, so `FindElement` has probably settled on those names. Named arguments that don't match a parameter are a compile error, so this file must change too. I'll keep named arguments rather than switching to positional. The Save As call elsewhere passes two positional numbers before the message. I shouldn't assume the parameter order here, and named arguments make it obvious that 5 and `waitTime` are timeouts.

`ValidateNC` takes a `[CallerMemberName]` string called `folder`. It is filled with the calling test's method name and used as the subfolder under the reference path for the test type. Calling it `testName` says what it actually holds. The bool `nestAsSingleton` is forwarded straight to `GenerateNC`. I'll rename it `isRaster`, which probably matches what `GenerateNC` does with it; I still need to check that. The behaviour and default value stay the same.

Renaming the bool is a breaking change for any caller that passes it by name. I need to search for `nestAsSingleton:` and `folder:` in `ValidateNC` calls and fix them. Positional callers are unaffected. The test for this is a full build, plus one cut test that runs `ValidateNC`. It should still resolve the reference file under the test's own folder and compare it equal to `Utils.tempTxtFile`.